The arena tests never check how a relic's power is computed, so a regression in relic stat math would go unnoticed. I want a test showing that a relic's attribute power combines its own base value with the bonuses for its current level and star, and respects its level cap.

RelicRecord.getPower takes a Relic and a HeroData.EMainAttr and returns that attribute's power. From the test data I expect it to add the relic's own value to the rows for its current level and its current star. Nothing in this test file covers that sum, so a change that dropped the level or star row would pass unnoticed. The only change is a new test; getPower stays as it is. The test reuses the HostRun.InLobby pattern and the MainPlayer singleton's relicRecord, as the other tests here do.

For relic 1 and Str, the numbers I expect are 50 base, 10 for level 1 and 15 for star 1, so 75 in total. I set level to 2 and expect 85, then set star to 2 and expect 100. Changing level and star separately means each contribution is checked on its own rather than only as one sum. I also assert getMaxLevel returns 3. These values depend on the table data, so they probably need to be confirmed against the config first.